Make the thread-pool setup and the error-log writer in the SysFrame.Service helpers easier to read. Thread-pool sizing hides its bounds behind throwaway locals named i and j, and the log writer is named dr. Behaviour must stay exactly the same.

SetThreadPoolSize copies 5 and 25 into locals i and j and passes each one twice to ThreadPool.SetMinThreads and SetMaxThreads. The names say nothing, and a reader has to trace them back to learn the bounds. The comment already talks about "25" and "5" directly, so putting the literals in the calls makes the code match the comment. I could add named constants instead, but the values appear in one place only, and the comment explains the constraint. The comment's warning still stands: the max of 25 must not drop below the min of 5 or the processor count, or SetMaxThreads fails.

In the logging method, the StreamWriter variable dr becomes writer. The append flag, the path, the separator line and the explicit Close inside the using block stay as they are. Nothing else should need to change. A test, if any, only needs to confirm that the min and max are still 5 and 25 and that log entries still append.